Code throughout the game reaches its shared services through a singleton accessor named `CBLGMEKHPBF()`. Examples are `ServiceLocator`, `DialogService`, `AudioManager`, `DisclaimerPopup`, `LocalizationService` and `DialogManager`. The name says nothing about what the call does, so every call site is hard to read, search for, and review. The accessor should be called `GetInstance()` everywhere it is declared and used. This is a rename only: every screen, dialog and audio call should reach the same service instance and behave exactly as it does today.

In this screen, many paths into a shared service go through `CBLGMEKHPBF()`. `JustExitEditor`, `OnReplayNewAIEditorClosed` and `OnReplayAIEditorClosed` call `ServiceLocator.CBLGMEKHPBF().KOACNODIPJB()` and then `RestoreBGMParam`. The game-mode switch reaches `GameModeMenu` through `FLMBCEGJPBP<GameModeMenu>()`, or `MultiplayerScreen` through `MMFKHFNJMBE`. The warning and disclaimer dialogs go through `DialogService.CBLGMEKHPBF().IBHJMEIFJNB(...)`. All the rewind, fast-forward, countdown and BGM parameter handling goes through `AudioManager.CBLGMEKHPBF()`. The accessor evidently returns the single live instance of each service, but its name gives no hint of that. Readers have to learn it by rote.

The need is readability and searchability. A developer looking for "where do we grab the audio manager" cannot search for a meaningful word, and reviewers cannot tell at a glance that these calls only fetch an instance and have no side effects. I want the accessor to read as what it is, `GetInstance()`.

The code suggests another option. Several singletons here already expose an `Instance` property, such as `MatchController2.Instance`, `TutorialManager.Instance` and `LanguageManager.Instance`. I could convert these services to match. I am keeping it a method named `GetInstance()` for two reasons. First, the call shape stays identical, so every edit is a pure token swap with no risk of changing evaluation. Second, it avoids colliding with an `Instance` member that some of these types, or a shared base, may already declare; that still needs a check. Unifying on a property can come later as its own change.

The other unclear names at these call sites stay as they are: `KOACNODIPJB`, `FLMBCEGJPBP`, `MMFKHFNJMBE`, `IBHJMEIFJNB`, `AAMAHDOIALD` and `CCIJKKFEEGC`. Renaming them widens the change and mixes concerns, and this pass is only about the accessor.

The rename has to land everywhere at once. The declaration of the accessor is probably on a shared singleton base or repeated per service, and I still need to find which. If it lives on a base, changing it there covers `ServiceLocator`, `ServiceLocator2`, `DialogService`, `DialogManager`, `AudioManager`, `DisclaimerPopup` and `LocalizationService` together. Then every caller has to follow. That includes this screen, `DialogScreen`, `AIEditorScreen`, `DemoController` and whatever other files use it. The compiler is my ally: any caller I miss becomes a build error rather than a silent behavior change. The one gap is anything that looks the member up by string, through reflection, `SendMessage`, or serialized references. I need to search for the literal old name in non-C# assets as well before I call it done. I also need to make sure no type already declares a `GetInstance` member that the new name would shadow or clash with.

For verification, the main check is that the whole project compiles with no remaining reference to the old name. Behavior should be unchanged, so a focused test should pin down that each service's `GetInstance()` returns a non-null object and the same object on repeated calls. A smoke pass over this screen's flows would cover the rest:
- exiting the editor
- rewinding and fast-forwarding with their SFX parameters
- the quit-mission and invalid-team dialogs
- the countdown sound
- returning to the campaign, tutorial, sandbox or multiplayer menu

Each should behave as before.